The document form's method that collects the pinned IDs for an upload is named as if it returned area IDs. It actually returns folder IDs. The name, and the code that reads it, should say folders, so that whoever passes these IDs to an upload is not misled.

When each MediaInfo in DocumentForm.MediaInfoList is uploaded, the view model builds a DocumentUploadTreatment with DocumentForm.FolderID and the result of GetPinnedAreas(). That method goes through FolderByAreaGroup and collects the IDs of the selected items in each group. So the list holds pinned folder IDs, grouped by area, and the name invites someone to treat it as area IDs. I am renaming it to GetPinnedFolders, along with its local list. I am also dropping the explicit cast to the SelectedItemObject<MobileDocumentPinVM> sequence, which could throw InvalidCastException at runtime. Enumerating each group directly probably lets the compiler check the element type instead.

Behaviour stays the same. IDs selected in more than one group are still kept twice, and that comment stays. Any other caller of the old name needs a look so it is renamed too. A test should check that the treatment receives exactly the selected folder IDs, in group order, including duplicates.